When a user picks a report file to add, any failure to read it or save it to the database escapes unhandled and can crash the form. Instead, the user should see the error message and the operation should stop cleanly, with nothing left half done.

Right now the handler sets Description, then reads the picked file with File.ReadAllBytes into StiReportFileStream and calls m_StiUserReportDA.Insert directly inside the if condition. Neither step is guarded. A locked or vanished file, missing permissions, or a database error thrown by Insert therefore propagates out of the event handler as an unhandled exception. The later block, which runs only after a successful insert, already has its own try, so only this first stage is exposed.

I'll wrap the read and the insert in one try, store the insert result in a local bool, and test that bool afterwards. That keeps the existing if-block intact and doesn't nest the designer work under the new catch. The catch shows ex.Message through XtraMessageBox and returns, so the designer never opens without a saved record. A false return from Insert still takes the existing path. A test should make the file unreadable or make Insert throw, and then check that the message appears and the designer is not opened.